When the online-edition box on the main form is toggled under Mono, the program tries to restart itself using a backslash-joined path. On this system that path does not point at its own file, so the restart fails. The restart should launch the program's actual file. The startup test should confirm the relaunch is that file with "restarting".

Today the restart code builds its target from a folder, a backslash separator, the assembly name and ".exe". Mono needs the whole file name and has to find the libraries beside the program. Backslashes are not the separator on this system, so the path does not name the real file. I will turn every backslash in that string into IO.Path.DirectorySeparatorChar before appending ".exe". The existing step that guarantees exactly one trailing backslash can stay, because it runs before the swap. On Windows the separator is already a backslash, so nothing changes there.

The test in StartupTests, SwitchAndRestart, currently matches any child whose cmdline contains "LanviTo.exe restarting". That would still pass if the path were wrong. It should instead require the full location of the assembly that holds frmMain followed by " restarting". The test also still checks that the parent is this process, and it kills the child afterwards.